On an open connected table, deleting one row and then more rows, or adding and editing a row afterwards, hits the wrong records. A deleted record keeps its place in the recordset, so later positions go wrong. Sequences of deletes, adds and edits in one open table should affect exactly the intended records.

Today DeleteRow moves the recordset to the row's index in the rows list, and DeleteRows moves by the sorted list indexes. After an earlier delete, the list has shrunk but the deleted record still holds its place in the recordset, so each later position is off by the number of earlier deletes. AddRow has a similar problem. It numbers a new row by rows.Count, which falls behind the recordset once records have been deleted. The current test hides this by reopening the table between deletes. Callers should not need to do that.

Each row already carries an Index from when it is built. I'll treat that as its record position. DeleteRow and DeleteRows read the row's Index before removing the row from the list, and DeleteRows then steps through those record positions instead of the list indexes. For a connected table, AddRow and the multi-row add use accessRecordset.RecordCount, probably because that count still includes deleted records. Other methods that position the recordset, such as UpdateRow and UpdateCell, still need a check to confirm they go by Index too. The test should do everything in one open table: delete b, delete c and d together, delete e, add G and update its cell. After reopening, the names should read "A1 F60 new0 new0 G0 ".